Parameters and locals that hold a world identifier have inconsistent, sometimes misspelled names, such as "worldSelectdId" in the world menu's SetWorld or "locationId" in the museum profile. They should all be called by one clear name, worldId, so readers see they hold the same kind of key. Behaviour must not change.

SetWorld in ContentWorlds takes a parameter named worldSelectdId. The name is misspelled and mixes up two things: the id being requested and the _worldSelected field it is stored in. The method finds the index of the matching world in _worlds, moves _pager to that page and records the id, or logs a warning when the lookup returns -1. In PlayerMuseumsProfile the same world id, taken from the fish config, is called locationId, though it is a world id used as the museum key. I'm renaming both to worldId. That matches WorldId on the config and GetWorldConfig. I'm not adding a wrapper type or changing any logic.

This is a plain rename. The bounds check, the warning text and the dictionary lookups stay the same, so there are no new edge cases. Callers pass positional arguments, but any that use the named argument would break, so the call sites still need a look. Other files probably get the same rename. A test only needs to confirm that selecting a known id still changes the page and an unknown id still logs the warning.